When history is composed across several fiscal years, the most recent year's account (_ACF) and cost-centre (_CSF) balances come out wrong. The special totals that should apply only to the last year never take effect. The last year should use its own type-filtered debit/credit totals so that the yearly and global history tables report correct balances.

In the history composition, each archived year in Wb_Hist.Arr_Dir_WB is visited by index i. The current-year query is chosen when i.Equals(BkyCpt). For _ACF that query keeps TYPE '3' rows with any non-zero total. It sums TOTDEB1 + TotDeb2 and TOTCre1 + TotCre2 for numbers below '6', and takes only the second-period totals for the rest. For _CSF it keeps TYPE below '3' and takes TotDeb2/TotCre2. Since i is a zero-based array index and BkyCpt is probably the count of years, i probably never reaches BkyCpt. The last year then falls into the other branch, and its second-period columns and type filter are ignored. The fix is to compare against BkyCpt - 1 in both places, which keeps the existing queries untouched. I should still check how BkyCpt is set and whether the loop bound assumes the same meaning.

The tests need fixture rows with non-zero TotDeb2/TotCre2 values on _ACF and _CSF. Those values then have to show up in the last year's balances in ACFHST, ACFGLB, CSFHST and CSFGLB. A P&L account with only second-period movement, such as 700000, should now appear with a balance. The gap case with three years and a missing first year also needs a look, because there the offsets may not line up with BkyCpt.